Winning a boss fight on easy or medium overwrites that boss's saved star with the lower difficulty. This erases an earlier hard win, so a later hard win is treated as a first clear instead of a repeat. The saved star should only ever go up.

In PopupWin, the win handler switches on GameManager.difficultLevelCampaign. It assigns listBossSaveData[bossIndex].star directly: 1 on easy and 2 on medium. A player who already has 3 stars on a boss and then replays it on easy drops back to 1. Anything that reads that star is then wrong, including the reward path, which probably uses it to decide between first-clear and repeat payouts. The fix is to take the maximum of the existing star and the played difficulty, in both the easy and medium cases. The hard case presumably already sets the top value, but it still needs a look. The crystal drop caps are counted per difficulty and are not involved.

The test sets boss 1's star to 3, wins it on easy, and asserts that the star is still 3. It then returns to the menu and wins on hard. The final coin balance of 900 + 900 pins down that the second hard win pays the repeat reward and not the first-clear one.